The settings panel (language, change handling, colour scheme, zoom, risk-tab measure details, image size) no longer builds against the current shared UI controls. The text-style names it uses for its labels and for style preloading, the combo-box option that turns on item icons/flags, and the option for the delayed follow-up after a theme change have all been renamed in the control library. The panel needs to compile again and look and behave exactly as before: same label styling, flags shown in the language list, and the "restart SELDAVIO" message still appearing after a colour-scheme change.

Right now the panel constructor preloads two styles through WpfStylist.VisualTheme.GetStyle, passing CeVisualElement.TextElement and CeVisualElement.HeadlineElement. It then builds a grid of CeTextBlock labels for language, persistence, visual theme, zoom, the optional risk detail view and image size, all styled with CeVisualElement.TextElement. The zoom percentage text block uses the same element. The language and persistence combo boxes are created with a named includeFlag: true argument in the second position. When the theme changes, the call that records the change passes a commit lambda, a revert lambda, and a named doApply: callback that waits 300 ms through Async.DoWithDelay and then shows the restart message.

The library these come from probably now uses different names. The body-text element appears to be CeVisualElement.Label, the headline-style element CeVisualElement.StartPageSubHeader, the combo-box parameter showIcons, and the post-commit callback parameter postCommit. Because every one of these is referenced by name, either as an enum member or as a named argument, the file stops compiling until they match. I still need to check the library's current definitions to confirm each mapping, not assume it.

The fix is to follow the renames, not to work around them. I could replace the named arguments with positional ones and dodge the parameter names, but in the CeComboBox calls a named argument is followed by positional ones. That only compiles if the name matches the parameter sitting in that slot. Keeping the name, now showIcons, documents what the true means and keeps the call valid. The same reasoning applies to postCommit: it follows optional arguments, so it has to be named, and the name has to be correct. I am also not adding aliases or wrappers in the library for the old names, since the goal is to move this consumer onto the current API.

The mapping from HeadlineElement to StartPageSubHeader deserves the most care. That GetStyle call's result is discarded, so it looks like a warm-up that makes sure the style exists before the controls are built. Picking the wrong member would probably not break anything visibly here, but it would warm the wrong style. I'll check which element the library now treats as the former headline. For TextElement to Label, every label and the zoom readout switch together, so the panel stays visually consistent.

Behaviour has to stay the same in a few places. The persistence combo also passes showIcons: true even though its ComboItem entries are built without a flag. That matches the previous includeFlag: true, so the current layout is kept and not tidied up as a side effect. The language combo still marks unsupported languages through the last ComboItem argument, and nothing about that changes. The theme change keeps its commit, its revert to prevtheme, and the 300 ms delay before the message. Only the parameter name changes, so the callback should still run after a successful commit. I'll confirm in the library that postCommit fires at the same point doApply used to.

For verification, the first bar is a clean build of this file against the updated controls. Beyond that, a UI or smoke test should open the settings panel and check four things: each label renders with the Label style, the language combo shows flags, toggling the optional risk detail setting still adds its row, and changing the colour scheme applies the theme, reverts correctly on undo, and shows the restart message shortly after the commit rather than before it.